In the BD editor, when a character data item is in multilingual mode, the text box shows the text looked up from the language table. Editing or refreshing that box currently overwrites the item's own static text with the looked-up text. The stored static text should stay intact in multilingual mode.

Right now the EventTextChanged handler on StaticText copies exx.Text into DrawData.StaticText every time, then calls FireEventPropertyChanged. The old comment already admits the problem. When the table lookup sets the box to the resolved text, that change fires the handler, and the resolved string lands in StaticText. In multilingual mode the box is only showing table text, so this quietly corrupts the real static value. I'll guard the assignment so it happens only when DrawData.DataType is not BD_CharDataType.MultiLanguage. The property-changed notification should still fire either way, so the rest of the UI keeps refreshing.

Another option is to suppress the event while the lookup writes the box. That needs a flag around the lookup code, and it still lets user typing in multilingual mode go through, so checking the data type is more direct. One thing still needs a look: this assumes DataType is already set before the lookup changes the text. A test should switch an item to MultiLanguage, let the box fill from the table, and check that StaticText keeps its earlier value. It should also check that in other modes typing still updates StaticText.